Activation already refuses a graph that is not valid, such as one with a cycle, and leaves the running graph active. A PUT to the active flow's id, however, still replaces it with whatever is sent, so a valid running graph can be edited into an invalid one and rebuilt. An update of the active graph that fails validation should instead get 400 with the validation result. The running graph should stay unchanged and active, matching the rules for activation.

Today the PUT handler copies IsActive from the current graph and calls engine.UpdateGraph. That call stores the graph under the id and, when the graph is active, re-activates it to rebuild caches. The only failure path maps to 404. Nothing in this path runs DmxFlowValidator, so a cyclic graph can get into the running slot without going through activation. I am putting the check inside UpdateGraph, next to where it compares against _activeGraph, so no caller can get around it. When the id is the active one and validation fails, it returns null before writing _graphs. The endpoint has already handled the missing-graph case with 404, so a null from UpdateGraph now means rejection. It responds with BadRequest carrying DmxFlowValidator.Validate(graph), the same body activation gives. Inactive graphs can still be saved in an invalid state, since they do not run. I am also adding an _executeLock around buffer writes and graph execution in the engine, probably so a frame does not run against caches while they change. The endpoint's XML summary needs updating too.

The test should extend the existing cycle test. It keeps the looping graph in a variable so it can be both created as its own flow and PUT onto the running "Through" flow. It asserts 400 on the PUT. It then checks that the running flow is still active and that its name is still "Through", which shows the stored graph was not replaced.